The calibration routines for the power-supply current measurement produce wrong coefficients, and several failures go unnoticed. Errors caught inside some device-setting helpers are still reported as success. Calibration keeps running when the connected device is not the expected one, or when the default voltage and current cannot be set. The collected data points for the current fits miss the DAC and ADC codes. The fast-ADC current fit is also made against a value computed from the ADC rather than the multimeter reading. Failures should be reported as errors and stop the run. Fits should use the real measured data, so the stored calibration values can be trusted.

Three helpers in this area wrap their device calls in try/catch. One has an empty catch and then falls through to return DB2_SpecificErrors.ALL_OK_SET. The other two return ALL_OK_SET directly from the catch. So a communication failure or any other exception looks like success to the caller, and the calibration code carries on with whatever state the device is in. Each of these catch paths should return DB2_SpecificErrors.GENERAL_ERROR. The normal success return after the try stays as it is.

The entry check of the calibration has the same kind of flaw. When i_version is not 1, when the device is not recognised, or when SetDefaultVoltageAndCurrent(16.0, 250.0) does not return ALL_OK_SET, the code shows a MessageBox and sets result to false. Then it goes straight into the for loop over i_ anyway. The message tells the operator to check the device, yet the calibration still runs against it. Returning false at each of those points stops the run. Setting the flag and breaking later would leave the loop reachable, so I prefer the early return.

In the current calibration loop, temp gets DacCodeForthisCurrent, CurrentMeasuredbyFastADC and AdcCodeForthisCurrent only inside the failure branch, just before return false. On the good path, temp is added to mylist without them. CalculateSlopeCurrent therefore probably fits against default zeros. The same three assignments belong right before mylist.Add. The AWG loop has the same problem: it sets CurrentToBeSet but never AdcCodeForthisCurrentOnAWG. So I set that from Adc1CodeForthisCurrentOnAWGFastADCSlow before the add. I still need to confirm that CalculateSlopeCurrentAWG actually reads that field.

The second fit in CalculateSlopeCurrent regresses AdcCodeForthisCurrent against CurrentMeasuredbyFastADC. That value is computed from the same ADC code using the stored factors. The fit is circular and can only reproduce the existing calibration. The first fit already uses the operator's multimeter reading, CurrentMeasuredbyUser, as y. The fast-ADC fit should use it too, so I switch num1 and num3 to CurrentMeasuredbyUser and update the header comment and the inline comment to match.

In every least-squares routine, the intercept uses num6, which comes from the same chained assignment as the slope property. I will write each intercept in terms of the slope property itself, such as ab.SlopeforDacOutVoltage or ab.SlopeforLowCurrent_0_12mA. Then it is obvious which slope each intercept depends on, and the tie survives if someone later reorders the resets of num6. If these properties are double, the value is the same either way. I should check their declared types, because a narrower type would change the intercept slightly. The zero-denominator case stays as the comment describes: when every x value is equal, the slope becomes NaN or infinity, and the intercept computed from the property is then NaN or infinite as well.

Tests should cover several points. A helper whose device call throws must return GENERAL_ERROR. The entry routine must return false without entering the measurement loop when the version is wrong, when no device is found, or when setting the defaults fails. Every element passed to CalculateSlopeCurrent must carry the DAC and ADC codes that were measured. The AWG elements must carry AdcCodeForthisCurrentOnAWG. With synthetic points where user current equals a·code + b exactly, the fast-ADC fit must recover a and b, however CurrentMeasuredbyFastADC is set. Each intercept should equal mean(y) minus the stored slope times mean(x).